The local names in RewardIcon.Create, retValue for the instantiated object and callscript for the component, say nothing about what they hold, so the factory is harder to read than it should be. They should describe their contents, to match the naming cleanup in the other popup and effect factories.

Create loads the "Prefab/CoreGame/PlayUI/RewardIcon" resource and instantiates it, casting it to GameObject. It then takes the RewardIcon component, calls Initiate with the reward and returns the component. The variable names are the only problem. "retValue" suggests it is the return value, but the method actually returns the component. "callscript" is vague. I'm renaming them to go and rewardIcon. That makes them read like the other factories being tidied at the same time, such as CouponPopup's obj/popup and EmoticonEffect's effect.

Behaviour stays identical. The same resource path, cast, GetComponent call, Initiate call and return value all remain. The names are locals, so no caller or other file is affected, and nothing else needs to change. The existing doc comment still holds: the prefab root must carry a RewardIcon and an Image, and the caller positions and parents it. No new test is needed. Any existing check that Create returns an initiated RewardIcon should still pass unchanged.